The generated application code in the LightSwitchApplication namespace cannot be compiled in the new plain .NET setup. Its using block imports namespaces the project no longer references: the WCF RIA domain services, Silverlight controls, LightSwitch presentation and threading, and Microsoft.Windows.Data.DomainServices. Each of these fails to resolve. The file should compile against only the framework pieces the entities and data workspace actually use, so the example program and the tests can build.

Right now the generated file opens with a large set of using directives. They cover System.ServiceModel.DomainServices client, server and hosting, System.Windows.Controls with its data and primitives namespaces, and many Microsoft.LightSwitch namespaces such as Extensions, Security.Framework, Security.Server, Utilities, Threading and the whole Presentation family. The non-phone branch of the WINDOWS_PHONE conditional also pulls in Microsoft.Windows.Data.DomainServices. The code as it is written now refers to types through fully qualified names like Microsoft.LightSwitch.Details.Framework.Base.EntityDetails. So these imports probably do nothing, except break the build wherever those assemblies are missing, as they are in a console host and an xunit project.

I will cut the block down to what still resolves: System, System.IO, System.Reflection, System.Resources, System.Windows, and the LightSwitch Framework, Details and Security namespaces, which stay as they are. I will keep the WINDOWS_PHONE branch but leave the #else side empty rather than delete the conditional, so the shape of the file stays the same. Removing the imports is better than adding stub assemblies, because nothing in the model uses them. Before I finish, I still need to check that nothing in the file uses an unqualified type from a removed namespace. The real test is that the project builds and the new tests compile. One test loads the model fragment through MEF. The other starts the application and checks that Permissions.AllPermissions contains only SecurityAdministration.